The UI tests have no shared way to log in, click a button that opens another screen, or click a grid cell like a user would. Tests for the teacher screen and the menu navigation are wanted, and they need these steps without repeating setup in every test.

The test helper class already has Find, which looks up a control by name, and Open, which returns the last open form of a type. It also has Answer, which runs an action and probably captures any message boxes it raises. Every screen test has to reach its form from the login screen through the main menu. Without helpers, each test would repeat the same login form setup with the "demo"/"admin" credentials and the same click-then-Open sequence. So I want a LogIn that returns the mainmenu, and a generic Click<T> that presses a named button, passes any expected answers through Answer, and returns the newly opened form of type T.

Clicking a grid row is harder. Setting CurrentCell alone does not raise CellClick. PerformClick does not exist for cells, and simulating mouse input is fragile. I will set CurrentCell first, so handlers reading it see the right row, and then invoke the protected OnCellClick through reflection with DataGridViewCellEventArgs built as (column, row), since that is the constructor's argument order. The teacher tests should pin down that a clicked row fills the fields. The menu test should check that each screen opens and returns.